When two updates to the same device's document boxes overlap, the second does not wait for the first. The two then collide or overwrite each other. A second update should block until the first commits and then apply its own change cleanly.

Right now `SelectForUpdate` builds `SELECT COUNT(1) ... FOR UPDATE` for either the device's pairs or, when no boxes are passed, every box of the device. `UpdateBoxes` runs it through `ExecuteNonQuery`. In Firebird a plain `FOR UPDATE` only shapes cursor behaviour and takes no row locks. An aggregate has no rows to lock anyway. Locks from `WITH LOCK` are taken as rows are fetched, so a statement that is executed but never read locks nothing.

I'll select `"number"` in both branches and add `WITH LOCK`. The caller must actually read the rows, so it switches to `SelectMultiple` and reads column 0. That is more targeted than a table reservation or a retry-on-conflict loop. It only locks rows that already exist, so brand-new box numbers probably aren't covered. Whether the second transaction waits or fails fast depends on the controller's transaction wait mode, which still needs a look. The test should hold the lock in one transaction, start `UpdateBoxes` with "Orders", then commit "Bills". It should assert that the name ends up as "Orders".